Saved window positions get thrown away on multi-monitor setups where a screen sits to the left of or above the primary one. The on-screen check treats any negative coordinate as invalid, so windows are moved to the default position. Positions on any attached monitor should be accepted.

IsWindowValidLocation currently rejects any location with a negative X or Y. It then compares the right and bottom edges against SystemParameters.VirtualScreenWidth and VirtualScreenHeight as if the virtual screen always started at zero. On Windows the virtual desktop's origin is the primary monitor's top-left, so a monitor placed left of or above it has negative coordinates. A window that is entirely visible there still fails the check. The width and height checks also go wrong whenever the origin is not zero.

The fix is to measure against the real bounds. The left and top limits become VirtualScreenLeft and VirtualScreenTop, and the right and bottom limits become left plus width and top plus height. I keep the same strict comparisons, so a window touching an edge stays valid. The virtual screen is a bounding rectangle, so gaps between monitors of different sizes can still pass. That is no worse than today. A test should cover a negative location inside the virtual bounds, and a location just past each edge.